The server code is full of redundant casts, such as casting copy() results back to their own type and casting to interfaces the value already has. They clutter the code and hide real conversions. Remove the redundant ones without changing behaviour.

In the transformed-copy method of this primitive, the result of getFigure().copy() is cast to com.renvonix.geometry.FigureUV, and the result of getHeaderProperties().copy() is cast to EntityHeaderProperties. The other files being cleaned alongside this one drop the same casts, for example in DecoratorPrimitive and BlockInstance. That probably means copy() on these types already returns the concrete type, so the casts add nothing.

I am only dropping casts. The copies, the applyTransform call and the new BlockPrimitive construction stay as they are, so behaviour should not change. I will keep the comments, since they explain why both copies matter: this primitive's geometry stays untouched, and the header properties are not shared. The one risk is that some copy() still returns a base type. If so, the build fails, which is an easy signal to act on. No new test is needed beyond compiling. Existing tests should still show that the source primitive is unchanged and the header properties are not shared after a transformed copy.